The port-in-use check gives false positives. Asking whether port 80 is taken also matches listeners on 8080 or 8000, because any port that begins with the same digits counts as a match. The check should report a port as busy only when that exact port is listening, so the service does not skip or reject ports that are actually free.

Both checks run bash with netstat -tuln or ss -tuln and pipe the output to grep :{port}. That pattern is a plain substring match, so for port 80 it also matches ":8080", ":8000" and ":8081" in the local or peer address columns. The colon only anchors the start of the number, not the end, so any longer port that begins with the same digits looks like a hit. I'll anchor the end too by requiring a whitespace character right after the port, written as the bracket class [[:space:]] inside single quotes so that bash passes it to grep unchanged. I prefer this to parsing the columns in C#, because it keeps the existing process-and-exit-code structure exactly as it is.

Some edge cases are worth checking. IPv6 addresses such as ":::80" still match, because the last colon comes right before the port. The foreign-address column usually reads "*:*" or "0.0.0.0:*", so it won't produce a stray match. A test should confirm that port 80 is not reported busy when only 8080 is listening, and that it is reported busy when 80 is listening.